Two admin notification services, one for OpenAI failures and one for domain provisioning failures, each carry their own copy of the same logic. Both read the admin list from Notifications:AdminEmails, warn and skip when nobody is left to mail, send a plain-text message through the Smtp settings, and log rather than throw when sending fails. These copies can drift apart, and any further admin alert would add another one. The goal is one shared way to mail the admins, with the existing alerts behaving as they do today.

In the OpenAI failure service, private AdminEmails merges the configured admin list with extra addresses, drops blank entries, and de-duplicates without regard to case. Private SendAsync warns "No recipients for notification {Subject}" on an empty list. Otherwise it builds a MailMessage from Smtp:From, connects to Smtp:Host on Smtp:Port (default 25), and logs any exception as "Sending notification {Subject} failed". DomainProvisioningFailureNotificationService repeats the same steps inline, with the same messages and the same config keys, minus the extra recipients. Copy-paste is the only reason there are two versions.

I will move both pieces into a public static AdminMail class that takes IConfiguration and ILogger as parameters. The OpenAI service keeps thin private wrappers, so its call sites stay as they are. The domain service calls AdminMail directly and passes no extras. A static helper fits because both callers already hold the configuration and a logger, and the logic has no state of its own. An injected service would mean new DI registration and constructor changes for very little gain. The domain service also needs a using for the helper's namespace, probably SubdomainPlatform.Services.User, and it no longer needs System.Net.Mail.

SendFailureAlertAsync can return the helper's Task directly instead of being async. Because the recipient lookup now runs before that Task is returned, a configuration-binding exception would surface synchronously and not inside the Task. That is acceptable, but worth keeping in mind. Tests should check that extras are merged, blank entries are dropped and case-insensitive duplicates are removed, and that an empty list only warns. They should also check that an SMTP failure is logged and not thrown, and that the domain alert keeps its subject and body text.